Typing in the game's text inputs breaks in two ways on Mono. First, pressing Backspace when it deletes the last character of the hidden typing box hangs the game, because the handler never returns. Second, clicking on the game area takes the keyboard away from a focused text input, so later keystrokes stop reaching it. Backspace should empty the box and return normally. After a click on the game, typing should still go to the text input that had the focus. Tests should pin down both behaviours.

The hidden typing box is currently sized 1 by 1 and placed at -100, -100 so it stays out of sight. Mono's text box scrolls its caret in steps of a third of its width. At a width of 1 pixel that step works out to nothing, so the scroll loop that runs when Backspace empties the box never ends. I want the box to stay offscreen and to keep TabStop off and no border. What has to change is the size. I'll make it 100 by 20, which divides into usable steps. Then I'll move it to -200, -100 so that, being wider now, it is still entirely left of the window and hidden.

The focus problem comes from the GLControl itself. A mouse click focuses it, which takes the keyboard from whatever text input had it. In the GameWindow constructor, next to the mouse handlers, I'll handle glControl.GotFocus and refocus InputState.focusedTextInput if there is one. I'll do this through BeginInvoke rather than directly. Changing focus from inside a focus event is probably fragile in WinForms. Deferring it lets the current focus change finish first. If no text input is focused, the null-conditional makes it do nothing, so the control keeps the keyboard as before.

I need two tests. The first sends WM_CHAR with a backspace (0x102, code 8) through Control.WndProc on a background thread. It checks that the thread joins within 10 seconds and that the box ends up empty, so a regression shows up as a failed join instead of a hung test run. The second shows a GameWindow and focuses a TextInputControl, then focuses the GlControl and pumps DoEvents a few times so the deferred call runs. It asserts that the inner text box holds the focus, and it resets GameBase.Form afterwards.